The data-import page misbehaves in two ways. When a background import finishes, successfully or not, the progress dialog stays on screen because a different dialog is hidden. The preview table writes values into the wrong column, or fails when a row has too few cells. Both need fixing so users see a correct import flow.

In the completion handler, both the success branch and the failure branch set ModalDialog1.Visible to false. The dialog showing import progress is probably ModalDialog2, so it stays open after Dialog.ShowMessage reports "导入成功！" or "导入失败！". I am switching both branches to hide ModalDialog2. I still need to check that ModalDialog1 is not meant to close here as well.

In the table-building loop, j counts the current column and is incremented after each column is filled. The assignment into table.Rows[k + 1], however, indexes Cells[i], and i is a different loop variable. That puts values in the wrong cell, and it throws when the row has fewer cells than the index. I will write to Cells[j]. Before the write, I add empty HtmlTableCell objects until Cells.Count exceeds j, so short rows get padded instead of throwing. A test should cover preview columns lining up with their headers, including rows built with fewer cells, and the dialog being hidden on both outcomes.